Several internal methods in the PDF forms code have names that do not say what they do. PublishNode actually splits a merged field/widget dictionary, and others validate names, load actions or set /AA entries. Rename them to match their behaviour so the field-merging logic is readable.

In this collection, when a newly added field has the same name as one already stored, or as one found by another lookup (fieldStore), the code calls PublishNode on both fields before moving widgets across. According to its doc comment, PublishNode handles a field whose dictionary has /Subtype /Widget. It rebuilds the field so it is separate from the widget, assigns it to the first widget, and puts it back in the page's /Annots at the same index. Nothing in the name "PublishNode" says any of that. The same kind of mismatch shows up in the field class: HideOptions validates a name, ChangeDatabase writes /AA entries, and HideActivity is called after loading. I am renaming these to SeparateWidget, ValidateName, SetAdditionalAction and LoadActions instead of only adding comments, so that the call sites describe themselves.

This is a pure rename, so behaviour does not change. Every caller has to be updated in the same change: this collection, the widget collection's add and remove paths, and the form's merge path. Some comments mention the old name, and those need updating too. The parameter of ValidateName is also called activeValues, which reads like a field, so it becomes name. The thrown messages already say "name", so they stay consistent. Existing tests for merging same-named fields and for invalid names such as "a..b" should still pass unchanged.